When the test host starts the game, the first screen has not started yet, because only one frame has run. The race result panels, with their finish banner and the result alert, also do not exist yet. Starting the host should leave the game with its first screen running, and the result panels should be buildable, so that tests can drive a race to its finish and reach the results.

Right now `Host.start` optionally empties the engine, the saved values and the services. It then calls `setup`, loads the requested scene and runs a single `Engine.step()`. I expect that one frame leaves the home scene half-started. Setup probably happens in Awake on the first frame and in Start-time work on the next one, so tests have to step again before the first screen is live. Running two frames with `Engine.run(2)` fixes this in one place instead of adding steps to every test. I will update the summary so it states that the first two frames run and that the first screen has started by then.

`setup` also needs to register the new result-panel builders, which provide the `View/AdFailedAlert` resource. I register them before `RaceScenes`, because the race canvas builds its panels through them. Tests should pin down two things. After `start`, the home screen's controls are active. A race driven to its finish shows the results.